The XML doc comments on the PAGO V2 atomic-insert DTOs (detalle_pago_forma, documcp, retencionp, retencionp_detalle) still carry an internal planning label, "UC6", in their summaries. The same kind of label appears elsewhere in the contracts, for example an ADR reference on the standalone payment input. These tags mean nothing to someone reading the API docs or IntelliSense and will go stale. The summaries should describe the DTOs in plain domain terms, "del PAGO V2", without the use-case codes, and otherwise say the same things.

Right now each summary in these DTOs opens with "DTO de X para INSERT atomico UC6 PAGO V2". "UC6" is a use-case number from our planning. A reader of the generated docs can't resolve it, and it stops making sense once that numbering is gone. The fix is only wording. I change "UC6 PAGO V2" to "del PAGO V2" so the Spanish still reads naturally. I keep the rest of each summary exactly as it is: the references to the legacy JS files and line numbers, the "ground truth §13.3" note, the composite-PK explanation for retencionp, and the IVA/ISLR NUMERO mapping. Those lines carry real information for whoever keeps the parity with the legacy code.

I could also strip the other internal references, such as the §13.3 marker and the legacy file:line pointers. I won't. They are how we trace behaviour back to the JS, and taking them out would lose context. The scope is only the use-case/ADR labels. The composite input for the standalone payment gets the same treatment: "UC6 Pago Standalone atomico (ADR-0114)" becomes "el Pago Standalone atomico".

No types, properties or behaviour change, so nothing can break at compile or run time. No test is meaningful beyond a build that confirms the XML comments are still well-formed. I should grep the rest of the contracts and services for leftover "UC6" or ADR tags in comments, and handle them the same way so the wording stays consistent.